Several central types and one key method in the circuit code have meaningless names. The generic component list appears in almost every signature, and the same goes for the line-segment key type, the catalogue article record, the language-column selector and the method that resolves a circuit's effective designation format. Anyone reading or reviewing these routines has to keep looking up what each placeholder stands for. I want these renamed to descriptive names throughout the project, and the undo-step method with them, so signatures read clearly. Behaviour must not change.

Right now the circuit routines pass components around as `_cee_<FTComponent>`. That covers the guide-box mover `_f2057_`, the two strip-listing helpers that build a temporary list from the project tree or the circuit, the designation refresher `_f205d_`, the basic-unit rescaler `_f212f_`, and the auxiliary-component list that `term._f2ad7_()` returns. The segment loop in the line-merging code walks `tmp.Keys` as `_s17_`, even though it uses the key as a segment (`IsHorizontal`, `p1`, `p2`). Language handling takes a `SharedResources._c11f_`, and catalogue articles arrive as `List<_c1eb_._c1f1_>`. None of these names says what the thing is.

`_f2126_` is the worst one to read past. It returns the circuit's own `_f2025_` when `inherit` is false. It returns a fresh `DesignationFormat(true)` when there is no project or no project tree. Otherwise it asks the tree node. That is the inheritance-aware "get the designation format" call, and it is used in `_f205d_`, in `_f2124_`, and in the designation passes elsewhere, once on `mfc` and once on `ref_circ`. I'll give it a name that says that, and do the same for the list type, the segment key, the catalogue article record, which lives with the file I/O code, the language column, and the undo method `_f21f2_` that records a pending snapshot.

I could put file-local `using` aliases at the top of each file instead. That would still leave the real type with its opaque name, though. Every other file would keep the placeholder, and readers would see two names for one thing. A real rename of the declarations, with all references updated, gives one name everywhere. The compiler checks it for me: any reference I miss fails the build, so I can't end up with half-renamed code.

The rename touches every file that mentions these symbols, not just this one. That includes the undo/redo code, which keeps `previousComponents` as a fallback and returns the restored list. It includes the bill-of-materials builder that maps part numbers to articles, and the translation routine `_f2131_`, which builds a part dictionary from the article list. The designation passes `_f23e3_`, `_f23e7_`, `_f23ea_` and both `_f23f7_` overloads need it too, along with anything else that uses the list type. Method bodies stay as they are; only type and method names move.

One thing still needs a look. If any of these type names is persisted by name, through type-name-based serialization, reflection lookups or string keys in saved projects or settings, renaming the type could break loading of existing files. I'll search for string uses of the old names and check how project and undo files are written before I call this purely cosmetic. Public API consumers outside the solution, if any exist, would also see a breaking change.

For testing, a clean build of the whole solution is the main check. Beyond that, I want existing behaviour pinned down. Designation text refresh for a circuit with an inheriting format and with an explicit one should give identical results. Loading a previously saved project and stepping through undo and redo should still restore components. Translating a circuit against a catalogue article list should replace the same texts as before.